The new-project wizard code refers to a device-catalog resource and a message target whose names are out of step with what the rest of the project-management code uses. The default-schematic check and the unrecognized-device error should compile and behave like the other template lookups.

For the DEFAULT_SCHEMATIC content choice, the wizard asks the selected device for CyDevCatRsc.CY_RSC_DEFAULT_SCHEMATIC. The neighbouring template code uses its own names for the same idea: TemplatePath, ARCHIVED_PRJ and DefaultTemplate. Those are all being folded into CyDevCatRsc.PROJECT_TEMPLATE, so I point this lookup at that resource too. The surrounding comment says a device must carry a non-empty string resource. That matches the null, IsString and empty-string guards the other callers use, and the perf-designs branch still needs a quick look to be sure it only relies on that guard. I'm keeping the key consistent rather than adding a separate default-schematic key, because otherwise the wizard and the template loader could disagree about whether a device has a template.

Further down, the "does not recognize the device" message goes through examplePrjItem.NewProjDataInvalid. The archiver has the same pattern, and there the report is moving from source to prj. I'll route it through prj the same way, and I need to confirm prj is in scope at that point. A test should check two things: a device without a string template resource doesn't pass the default-schematic check, and an unknown device name produces that message through the message manager.